The monster tests are too loose to catch real regressions. The wander and search markers may float above the floor and nothing checks it. The catch test does not check that the child drops the lantern, and that check sits alone in the child tests, where it calls Drop by hand. The "walks to the child every 45 seconds" test only waits up to 50 seconds for the log line, so the timing is never really checked. I want the monster tests to pin marker height, a real drop-on-catch, and the exact 45-second countdown.

Today the wander test checks the state, that the marker lies within 10 units of (0, 0, -12), and that the agent stops. The search test checks that the marker lies within 8 units of the child. Neither looks at height, so a marker copied from a position above the floor would pass. The noise test compares the marker with the NoiseArea clone's position exactly, so it also accepts a raised marker. I want both wander tests to require y equal to 0. In the noise test I flatten the noise position to y = 0 before comparing, so it states that the marker and the agent destination sit on the floor under the noise, not at its raw height.

The drop-on-catch check lives in the child tests as Being_caught_drops_what_is_held. It takes the lantern, calls Child.Drop() directly, then checks that the lantern has no parent, its Rigidbody is not kinematic, and bHoldLantern is false. That proves Drop works but not that being caught triggers it. I move the check into the monster's catch test. TakeLantern in the child tests becomes internal so the monster test can call it first. Then I split the existing 3.5-second wait into 1 second plus 2.5. At the 1-second mark I assert the lantern is unparented and has come to rest at about 0.15 in height, to three decimal places. After the rest of the wait, the test still checks the return to scene 0 and timeScale 1. In the blindness test I also pin the lantern at 0.15. That height is probably its resting value in the house, so it guards against the lantern falling through or drifting.

The 45-second test currently puts the child at (0, 9.5) and waits up to 50 seconds for "Aki est à la position". That hides an early or late trigger. I place the child at (-2, 9) and disable the agent so the monster cannot walk into the child over 45 seconds. I wait up to 1 second for goFindPlayer to turn true, which marks the start of the countdown. Then at 44.9 seconds the log line must be absent, and 0.1 seconds later it must be present. The later checks on v3_PosAkiTemp and the agent destination stay as they are. The wander test also places the child at (-2, 9), probably so that the child's spawn spot does not interfere with the wander point.

Some nearby tests need changes too. A test that holds the arrows for a second, like the wheel test, could be disturbed by the monster, so I disable it there. The footsteps test places the child at a fixed spot before walking. Sound log assertions now include the volume, such as "volume 0.50", so the expected strings must match.

One edge case: the 0.15 height depends on the physics settling within a second. The three-decimal tolerance should absorb small jitter. If it flakes, the fix is a longer settle, not a looser value.